The crash-course slide selector picks Skull or Groundshock slides by switching on raw vehicle model numbers 9 and 8. The same magic numbers are scattered across onboarding, training and kit code. I want the selector to name those models so the intent is readable and stays consistent everywhere.

Right now CrashCourseSlideSelector_VC_OD switches on Context.Lobby.LobbyData.LocalPlayer.Vehicle.ModelId. Case 9 enables the Skull slides controller and activates _SkullSlidesObject, and case 8 handles Groundshock. The bare literals give no hint which vehicle each number means, and nothing ties them to the identical ids used in CrashCourseConfig, TrainingModuleConfig, OnboardingDirector and the other configs, which depend on staying in step.

I am replacing the literals with the shared named ids on Cyvavio.Models.VehiclePool, MODEL_ID_SKULL and MODEL_ID_GROUNDSHOCK. The sibling files move to the same names at the same time. I could add local constants to this class, but that would just make a second source of truth.

For switch case labels the names have to be compile-time constants. I need to check they are declared const, not static readonly, and that their type works against ModelId. Their values must still be 9 and 8. The existing comment says every other model gets the Groundshock slides, and I haven't checked that fallback against the default branch, so that still needs a look.

A test should assert that ModelId 9 still shows the Skull slides, 8 shows the Groundshock slides, and some unrelated id follows the comment's fallback.